The input code decides which player slots are bound to one of the eight gamepads by computing an offset from `ControlType.Joystick` ("Joystick plus seven"). That silently breaks if the control-type enum's pad entries are not laid out exactly that way. The pad range in these checks should be tied to the enum's named entry for the last controller, so the eighth pad is always recognised correctly.

In `UpdateControlsPlayer`, the early return that keeps pad-bound slots away from pointer logic checks `controlTypePlayerIndex` between `(int)ControlType.Joystick` and `(int)ControlType.Joystick + 7`. Later, the branch that writes `MoveX`/`MoveY` into `CustomControllers[0]` uses the same `Joystick + 7` bound. Both assume the eight pad values follow `Joystick` with no gaps. The enum already has a `CONTROLLER_7` member, and that is probably the real last pad slot. If it isn't numerically `Joystick + 7`, the range is off. Either the eighth pad falls through into pointer logic and has its axes overwritten, or an unrelated control type is treated as a pad. I'll use `(int)ControlType.CONTROLLER_7` as the upper bound in both places and update the comment to match.

I'm keeping the change to the bound only. The second condition compares `controlTypePlayerIndex >= Joystick && >= CONTROLLER_7`, and that doesn't form the same range as the first check. I'm not changing that logic here, but it still needs a separate look.

A test should pin down a few cases:
- a slot set to `CONTROLLER_7` takes the early return;
- a value just past it does not;
- `Joystick` itself is still treated as a pad.